When an object is stored again on pages that held a longer one, the leftover pages stay in the chain, so reading it back returns stale bytes instead of the new value. Index loading also fails for databases that are not compressed.

When an object is serialised onto pages, makePage fills pages up to pageCount, but any pages beyond that, left from an earlier and longer value, keep their old length. They then stay part of the stored chain, and reading back concatenates old bytes after the new ones. I mark every page from pageCount to pages.Count with Length 0 and set it dirty, so Write ends the chain at the first empty page. I do this instead of removing the pages from the list because Write then still handles them in order. Storing null probably leaves SerLen at 0, so every existing page has to be emptied, including the first one.

The index read path always wraps the stream in a GZipStream. When db.isCompressed is false, I deserialise straight from the memory stream. A test stores 3000 random bytes, then stores null over them at the same pageNr, reads that page back with a fresh PageManager, and expects null.